Shader effects render against a transformed square polygon built from a rectangle. Today each caller has to fill the polygon's corners from the rect and then apply the design matrix on its own. The native-engine facade should offer this as one step, so that effect and child-control code share a single way of computing the transformed quad.

CD3D10Wrapper is a static facade. Every member forwards to DLL exports and it keeps no state of its own, apart from the s_pMyClass pointer field. The new effect classes, such as the pixel shaders whose Render takes a CD3DSquarePoly, need a quad made from a WPF Rect and transformed by a DesignMatrix4x4. PolyCalculator already has SetPolyRect and Mul. So I am adding a plain managed static method that fills dest from rc and then multiplies it by the matrix. It does not call into the native DLL. Order matters: the corners have to be set before the multiply, or the transform is lost.

I am making the class partial so that more managed helpers can sit beside it in other files without bloating the P/Invoke forwarding file. The method needs System.Windows for Rect and Quarovan.WPFLib.Common for the poly and matrix types. It writes into the caller's dest and returns nothing, and it does not guard against a null dest or matrix. A test should check that with an identity matrix dest holds exactly the four corners of rc. With a translation matrix, every corner should be offset.